The tournament tests and the test host each build their own "team1 v team2" text from a bracket round's matches. The host does it when it prints the tournament rounds to the console, and the tournament tests carry a private copy of the same loop to assert on the bracket. The two copies can drift apart, so the tests might check a format the host never prints. The row formatting should live in one place. The tests should assert on exactly the rows the host reports, and console output should not change.

Right now there are two copies of the same walk over a round's children. When a Tournament is present, the host loops over QuarterFinal, Semifinal and final. For each child it takes the TournamentMatch component and writes the round's gameObject name, a colon, and team1.text + " v " + team2.text. The test class has its own static Rows(Transform) that does the same child walk and returns a List<string> of "team1 v team2". Every assertion on the quarterfinal, semifinal and final uses that helper.

The problem is duplication. If the separator or the field access changes in one copy and not the other, the tests would still pass against their own formatting while the console shows something else, or the reverse. The tests are meant to describe what the host displays, so they should use the host's own rendering.

I'll move the helper onto Host as a public static Rows(Transform round) that returns a List<string>. Host's printing loop then iterates Rows(round) and prefixes each row with the round name and ": ". Keeping the round-name prefix at the call site means one function gives bare rows for assertions and the print path adds decoration. I could make the tests parse the console output, or expose a method that returns the prefixed lines, but then every assertion would have to strip or include the round name. Bare rows keep the existing expectations as they are, such as "France v " + Team("Winner3").

It stays static because it needs nothing from a Host instance, only a Transform. Tests already call things like host.Find<Tournament>().QuarterFinal, so Host.Rows(...) reads naturally. Host will need System.Collections.Generic for List<string> if it doesn't already import it; that still needs a check. In the test file, the generic-collections using was only there for the helper's List, so it can go once the helper is gone. System.Linq stays, because the tests still use Enumerable.Range, Select and Distinct.

Edge cases carry over unchanged. An empty round gives an empty list, which matters for the final before anyone reaches it. A child without a TournamentMatch would throw a null reference in either version, and I'm not adding a guard, since the scene presumably always populates these. Indexing with [0] in the unknown-team test works because the returned type is still List<string>.

Every call site in the tournament tests switches to Host.Rows: the quarterfinal pairing check against slots i and i + 4, the semifinal and final rows after "scene tournament", the "Argentina v " prefix for an unknown team, and the final row after a lost quarterfinal. The assertions themselves don't change, so if they still pass, the extraction kept the format identical. Printing should also come out the same as before, with the round name, ": ", then the row. That is worth a quick manual check of the console output, because the tests don't capture stdout.